Clean up two spots in this form's code that carry needless noise. The exit confirmation compares the message box result through integer casts instead of directly, and the picture caption's vertical centering adds a pointless zero. Behaviour should stay exactly the same, just read more clearly.

When the form is closing, it asks "Are you sure to exit ... application?" via frmMessageBox.ShowDlg and casts both the returned value and DlgResult.Yes to int before comparing. If ShowDlg returns a DlgResult, which the direct comparison of the return value with DlgResult.Yes assumes, the casts add nothing and only hide the type. Comparing the enum values directly reads better and keeps the compiler checking that the two types match. I should confirm ShowDlg's return type before dropping the casts.

In the paint handler that centers a substring on the PictureBox, y is computed as (pic.Height - y) / 2 + 0. The trailing zero looks like a leftover offset and has no effect, so removing it leaves the arithmetic unchanged. No other code needs touching. A check should confirm that answering Yes still cleans up and clears Global.projectName, and that the caption stays centered where it was.